The language normalization in the OpenSubtitles code takes its list of candidate codes through a parameter named after TMDb, though the list is just the language codes that the subtitle service accepts. The name suggests the codes come from, or must match, another service. That misleads anyone reading or calling the public NormalizeLanguage method, and it carries through every private helper it uses. The parameter should get a neutral name that says what it holds: a plain list of acceptable language codes. Normalization must behave exactly as it does now.

NormalizeLanguage returns a null or empty language as is. Otherwise it hands off to FindBestLanguage. That method splits the language on dashes and tries exact, case-insensitive matches against the candidate array in a fixed order. First comes language plus country, but only when the language splits into a single part, so "pt-PT" is never extended. Then the full language, then the first part alone, then the first part doubled, then the first part plus country. After that it falls back to prefix matches through FindAnyMatch, and finally to the input unchanged. FindExactMatch returns the list's own casing. All of these methods take the array under the name tmdbLanguages.

The name is the problem, not the logic. Nothing in these methods depends on where the array comes from. They only compare strings against its entries, so a name tied to TMDb claims a link the code doesn't have. It will confuse the next person who passes in OpenSubtitles' own language list. I'll rename it to languageCodes everywhere it appears. That covers the NormalizeLanguage signature, the FindBestLanguage signature, both helper signatures, every call that forwards the array, and the foreach loops in FindExactMatch and FindAnyMatch. I'm keeping the same name in all four methods so the value can be traced through the chain. I considered a name like subtitleLanguages, but languageCodes describes the contents without naming any service.

The only rename that crosses the file boundary is NormalizeLanguage's parameter, because that method is public. Positional calls are unaffected. A caller that uses a named argument would stop compiling, so I still need to search the project for "tmdbLanguages:" before settling on this. The private helpers have no such exposure. Any XML doc comment on NormalizeLanguage that mentions the old parameter name would also need updating, so that needs a look too.

I'm deliberately not touching behavior. The comments about the "pt-PT" case and about prefix matches taking the first entry in array order stay accurate, since they describe logic that doesn't change. The existing comment says a language made only of dashes splits into no parts and the parts[0] access throws. That is a separate concern and would deserve its own change rather than being folded into a rename.

Existing tests should pass unchanged, and that is the main check here. It is still worth having tests that pin the resolution order, so a later cleanup of this code can't quietly reorder it. For example, "pt" with country "BR" and a list containing "pt-BR" should give "pt-BR". A lowercase input should come back in the list's casing. An input with no match at all should be returned as given. A null language should come back null.